When a formatted type name has no ">" but contains square-bracketed parts, such as generic arguments that carry their own ", assembly" text, the type name is cut at the first ", " inside the brackets. It should end at the ", " after the brackets, so the full type name is kept.

Right now the code looks for the last ">" in args.FormattedName and then takes the first ", " after it as the end of the type name. If there is no ">", LastIndexOf returns -1, so the ", " search starts at 0. That works for a plain name like QuaneRel.Shared.EquipType. It goes wrong when the name has bracketed generic arguments that are themselves assembly-qualified. Their inner ", " comes first, so nameEnd lands inside the brackets and the name is cut short.

The fix I have in mind is small. When no ">" is found, I fall back to the last "]" as the search start. The existing IndexOf and the nameEnd == -1 early return stay as they are. When a ">" exists it still takes priority, so the ">" cases behave as before. With neither character present, LastIndexOf returns -1 again and the search starts at 0. An array suffix like "[]" comes before the assembly ", ", so it still gives the same cut. I also update the comment. Tests should cover a bracketed generic name with inner ", " that is now cut after the closing "]", a name with neither ">" nor "]" that is still cut at its first ", ", and a name with ">" that is unchanged.